Each device test builds its own MainForm, but the device builds its form once. The event controller and the screens' controller are statics that the first form sets, so later forms interfere. Tests should share one form, started as a new device starts, and still check the copper defaults.

Right now this test deletes the EULA flag and the SETTINGS file and then creates a new MainForm in a using block. It reaches the controller through reflection on mAbstractActionController and reads TestSettingsCu straight from ManagedTestSetting. The other test classes do the same thing. ToolsTests even has to stop the device event thread after each form so that later forms get the device's events. Since the device and screen controllers are statics set by the first form, a second MainForm in the same run is not a faithful device.

So this test uses TheUnit.Form, which creates the form once with the EULA flag written and the copper settings file deleted. It reads TheUnit.StartCopperSettings, a copy taken when the form is built. I use that copy and not the live settings because other tests share the unit and may change settings before this one runs. The assertions on CAT 5e, the TIA Cat 5e Channel limit and NVP 69 stay as they are. The rest of the test, which chooses a limit and checks that it is still there after a restart, probably needs a look, since it can no longer restart by building a fresh form. Shared device state such as DeviceState also has to be put back by the tests that change it.